When an Entity Framework version is targeted, object-layer generation drops the additional schemas and ignores the requested version, so the generated code can be wrong. Schema error output also lacks console colouring by severity and does not update the warning and error counts.

In the object-layer generation step, the branch for a null targetEntityFrameworkVersion already passes additionalSchemas to GenerateCode. The branch where a version is given calls the two-argument overload. That loses the extra schemas and never hands the target version to the generator. This looks inverted: the version path should be the fuller call. I'll pass csdlFile, the output path, additionalSchemas and targetEntityFrameworkVersion. I still need to confirm that a four-argument overload of GenerateCode exists with that parameter order.

In the error handler, each EdmSchemaError is logged as LogType.Error. Console colour is never set, and warningCount and errorCount are not touched in that loop. GetConsoleColorAndIncrementCount appears to take a severity and the two counters by ref, so I'll set Console.ForegroundColor from it for each error before logging. Something probably needs to reset the colour afterwards; I should check that later code does so. Tests should check that a targeted version with additional schemas produces code referencing both, and that the counts match the error severities.